The Equals overrides on the generated Ebx identifier types name the cast argument inconsistently. Some use `objType`, others `dst`. We want one clear, uniform name in every Equals body, so the generated classes read alike and are easier to review. Behaviour must not change.

In GpuDeformMeshWrapSupportIdentifier.Equals the argument is cast into a local named `objType`. Each field is then compared against it: Lods, WrapName, SubsetId, MaxValrono, MinValrono and WrapNameHash. The name is misleading because it holds the other instance, not a type. Sibling classes such as GpuDeformAdjacencySubsetIdentifier call the same thing `dst`, which is also odd, since nothing is being written. I am renaming the local to `other` here and in the sibling Equals methods, so the pattern reads the same everywhere.

This is purely a rename. The null and type guard before the cast stays as it is. Every comparison keeps the same fields in the same order, and each still uses `==`. On Lods that probably means reference equality for a list, just as before. I am not fixing that here, because it would change behaviour. Existing equality tests should pass untouched. A simple check could still pin that two instances with identical field values stay equal.